Both receiving-order lookups in this controller return orders from every company, not just the caller's. A user querying serials by order number can get another company's receiving orders. The vendor-specific lookup also fails badly when the vendor code matches no active vendor. It should return a plain "Vendor not found" failure instead. Both endpoints should only consider the current user's company's receiving orders.

The first action looks up an active a_vendor by orderQuery.Vendor with FirstOrDefaultAsync and then uses vendor.VendorId straight away. An unknown or inactive code makes that a null dereference. The surrounding handler probably turns it into a generic error, which tells the caller nothing useful. I check for null first and return resp with Success false and the message "Vendor not found". That matches the JsonResult shape the action already uses. The second action loads the entire a_receiving table with ToListAsync, and the first filters only by vendor. Neither limits orders to the caller's company, so the per-order matching below can pick up orders from other companies.

I get the company through _userService.GetUserCompanyId() and put the CompanyId condition in the Where clause before ToListAsync. Filtering after materialising would also work, but doing it in the query keeps the rule in one place per action and stops the second action from pulling every company's orders into memory. The loops over orderQuery.OrderList can stay as they are because they only see the narrowed list. I still need to check what GetUserCompanyId returns when there is no company context, and whether its type compares cleanly with CompanyId. Tests should cover an unknown vendor code returning the failure message, and both actions leaving out orders whose CompanyId differs from the user's.